The bullet-screen (ticker) manager throws null reference exceptions in two cases. One is when the clean-all-data event fires before the ticker UI or message list exists. The other is when a player-state event arrives before any all-server message has been added. Both handlers should tolerate these early calls quietly.

Right now OnCleanAllDataEvent calls bulletScreenUI.transform.SetActive(false) and playerSendAllServerMsgList.Clear() without any checks. Either field can still be null if cleanup runs early. OnPlayerStateForBulletScreenEvent reads stateDic right away, and its own comment admits stateDic stays null until AddAllServerMsg has run once. So a state change that arrives first crashes the handler. Its later code also shows or hides bulletScreenUI, which may not have been created yet.

For cleanup I'll guard each field separately, because nothing needs to happen for a missing object. For the state handler I'd rather not make it depend on when AddAllServerMsg happens to run. I'll call InitStateDic so the table gets built on demand. I still need to check that InitStateDic only builds the table when it is missing, so repeated calls don't reset it. After that, if bulletScreenUI is null I return early, because there is nothing to show or hide. A test should fire each event before any message or UI exists and expect no exception. It should also check that a later AddAllServerMsg still works.